MAnimation keeps a private field, mThis, that only holds a copy of its own `this` reference. The field is set in the constructor and passed to the callback's onFrame and onEndAnimation. It is redundant and makes the class harder to read. The animation should hand itself to the callback directly, with no behaviour change.

Right now MAnimation declares mThis, assigns `mThis = this` in its constructor, and uses it only in the tick method. There it is passed to mCallback.onEndAnimation when mPlaying is false, and to mCallback.onFrame otherwise. The field never gets any other value, so inside an instance method it is always the same reference as `this`. Keeping it costs a field per instance and leaves readers looking for a reason that doesn't exist. The constructor already passes `this` straight into new JHandler, so using `this` in the callbacks is consistent with what the class does elsewhere.

I'll drop the field and its assignment and pass `this` at both call sites. I'm leaving the early return, the timing calculation and mPlaying alone. The same cleanup of redundant locals and casts is going into neighbouring framework classes. A test should confirm that onFrame and onEndAnimation still receive the very instance that was started.